The item states hard-code the board size as 8, the item spacing as 0.6 and the fall speed as 10 in many separate places, with the same 8 used for both width and height. Changing the board dimensions or tuning movement therefore means hunting down every copy, and a missed or wrong-axis copy fails quietly. I want these values defined once and shared, so the board and item motion can be adjusted safely. Current gameplay should not change.

In this falling state, the search for the nearest occupied cell below walks down the column with `i < 8`. `IsRowFallReady` walks across a row with `i < 8`, and the column-emptiness check walks down a column with `i < 8`. The stacking limit keeps an item `0.6f` above the one below it, and `MoveTo` is called with a velocity of `10f`. Because the board is square, the literal 8 hides which axis each loop means. So I have to pick each axis on purpose as I replace it. The column scans below and the column check index the second coordinate and are bounded by grid height. The row readiness check indexes the first coordinate and is bounded by grid width. The 0.6 is the item size in world units, and the 10 is the fall velocity.

I could read the dimensions from the `GridModel` instance. But slot creation and the random effect placement need them without a grid at hand, so one shared set of static values fits every caller better. The shared values must equal the current literals, so that landing, stacking and fall timing stay identical. The same replacements apply in the sibling new-item, discard, merge and destroy states and in slot setup. I still need to look for hard-coded bounds elsewhere, such as a literal 7 clamp. A test should check that, on the default board, items land and stack exactly as before. With a non-square grid, rows and columns should use the correct dimension.